The headless signing path has small bits of noise: a one-use local that only holds the detached-timestamp setting, and a redundant cast-and-copy of the token identity list. The code should read plainly and behave exactly as it does now. This belongs to a wider tidy-up across the app.

In HeadlessSigner, when a detached TSA client is present, the code copies App.Config.Tsa?.DetachedZd == true into a local named detached and then branches on it once. I can test the config value directly in the if. Because the comparison stays `== true`, a null Tsa still means no detached token. Nearby, the identity lookup passes the result of Pkcs11TokenService.GetIdentities(pin: pin) through Cast<ISigningIdentity>().ToList(). That is only redundant if GetIdentities already returns a list typed as ISigningIdentity. The later code reads ids.Count and picks either the first entry or the thumbprint match, so the call needs to return something countable and indexable of that element type.

I still need to check GetIdentities' declared return type before dropping the conversion. If it returns a concrete identity type or a lazy sequence, removing the call either breaks the build or changes when enumeration happens. Neither edit should change behaviour. A test should confirm three things: with no thumbprint, the first identity comes back; with a thumbprint that matches nothing, the result is still null; and the .zd file is written only when DetachedZd is true.